The add-in no longer builds against the current Galsato DataAnalyticsXL UI library. The status-message type enum has changed: the members used for hint, information and failure messages are gone. In several places, bare references to the `Galsato...` namespace also no longer resolve reliably from inside `MarketManager.Ui.Addin`. The low-latency/throttle notices and the historic field-id lookup need to compile again. Informational notices should still show as ordinary messages, and warnings should stay warnings. Until this is fixed, the add-in cannot be built or shipped.

In this file there are three places that reach into the Galsato library. The first is the low-latency branch. It sets `MinTimerInterval` to 5 ms and then posts two status messages through `ExcelAddin.Instance.AddMessage`. One uses `MessageType.Hint` with the "ENABLE_LOW_LATENCY" text. The other uses `MessageType.Warning` with "LOW_LATENCY_WARNING". The second place is `GetFieldIdForHistoric`, which builds its field id from `Galsato.DataAnalyticsXL.Util.DynamicFieldId.High.GetHashCode()`. The third is the throttle adjustment, which posts an `Information` message that joins "ADJUST_THROTTLE_TO" with the current `Throttle` value and " [ms].". Every one of these uses a namespace path that starts with a bare `Galsato`.

Two things are failing. The `MessageType` enum in `Galsato.DataAnalyticsXL.UI.Controls` no longer has `Hint` or `Information`, and the code elsewhere that used `Failed` now needs `Error`. The library appears to have cut its message types down to a smaller set that includes `Normal`, `Warning` and `Error`. Separately, a bare `Galsato.` inside `namespace MarketManager.Ui.Addin` is probably being captured by some nearer symbol named `Galsato`, so lookup no longer reaches the root namespace. I still need to find out exactly what that symbol is. Whatever it turns out to be, I don't want these call sites to depend on how the enclosing namespaces happen to be laid out.

I could add a using alias, or rely on the existing `using Galsato.DataAnalyticsXL.UI...` directives and shorten the names. I'm choosing to prefix every reference with `global::` instead. That is the one form the compiler always resolves from the root, whatever gets added to the addin namespaces later. It also follows what the sibling files will do, including their `using global::Galsato...` directives in the RTD namespace. Keeping each fully qualified name otherwise unchanged keeps the edit mechanical and easy to review. I'm applying the prefix to every `DynamicFieldId.High` reference in the switch as well, even though those lines change nothing else.

For the enum members, I'm mapping both `Hint` and `Information` to `Normal`. Neither is an error, and the RTD server makes the same choice for its "ENABLE_THROTTLING" notice. `Warning` still exists, so "LOW_LATENCY_WARNING" stays at warning level. The cost is that the UI can no longer tell a hint from an information notice. Given the enum that remains, I accept that. I'm not touching the message texts, the translation keys or the `" [ms]."` suffix.

There is an edge case in the low-latency path. Two messages are posted back to back, and after this change one is `Normal` and the other is `Warning`. If the status panel sorts or filters by type, their order or visibility might change. I should look at how `AddMessage` treats `Normal`. Everything stays guarded by `ExcelAddin.Instance != null`, so nothing changes when no add-in instance exists.

This goes with the matching updates in the other files: `Failed` becomes `Error`, `HistoryParameterType.Fonds` becomes `Funds`, `NonFonds` becomes `Standard`, and stale usings are dropped. I still need to search the whole project for any other `Hint`, `Information`, `Failed` or unqualified `Galsato.` references. For testing, the first check is that the project compiles. Beyond that, a test should confirm three things. Enabling low latency sets `MinTimerInterval` to 5 and posts one `Normal` message and one `Warning` message with the expected keys. A throttle adjustment posts a `Normal` message that contains the throttle value followed by " [ms].". `GetFieldIdForHistoric` returns the same string it returns today for each suffix it handles.